Setting the desktop background from the game does nothing in a built game. The wallpaper path points into the Resources folder, and a build does not keep those images as plain files that Windows can read. The chosen background should become the real desktop wallpaper.

Right now `Set` builds its path from `Application.dataPath` plus "/Resources/Backgrounds/Background N.jpg", where N is the index plus one. It writes the style values to the registry and then calls the native wallpaper function. In the editor that file exists. In a build, Unity packs Resources content into its own asset data, so the path most likely names a missing file. Windows then has nothing to load, and because the native call's failures are swallowed, the wallpaper silently stays unchanged. `Application.streamingAssetsPath` is the location a build copies verbatim, so I'll point the path at "/Backgrounds/" under it. The background images themselves have to be moved or copied into StreamingAssets/Backgrounds to match. I also want to confirm nothing else still loads these images through Resources.

While I'm here, the registry key that `Set` writes the style values to is never closed. I'll close it after the values are written and before the native call.

The existing test should then expect the wallpaper path to end with "/StreamingAssets/Backgrounds/Background 1.jpg". It should also keep asserting that this file actually exists, since a missing file is exactly the failure being fixed. The registry assertions for WallpaperStyle and TileWallpaper stay as they are.